When a run passes the 2000 mark and the world is moved back, the total score no longer tracks distance plus bonuses. Points earned before the wrap, such as a fever bonus, appear to count again. The score should continue smoothly across the wrap, with each bonus counted exactly once.

Today `GameManager`, on `player.position.z > 2000` with `gameMode < 2`, sets `pscore = tscore` before `TransformReturn()`. Since `tscore` probably already includes `pscore`, the distance term and any bonus points, copying it into the base likely counts the bonus a second time once distance keeps adding on top. The base should only absorb the distance that the wrap takes away, so I'll add 2000 to `pscore` rather than snapshot the total. That works only if the world really shifts back by 2000 each time, which the test's `(0, 500, -2000)` position check supports.

The existing test would not catch this: after the wrap its only bound on `tscore` is `gm.tscore > 2040`. I'll earn a bonus first by calling `GameManager.FeverCount`. That moves the early expectation from +40 to +50, so it probably awards 10 points. After the wrap, I'll assert that `tscore` falls in a ten-point window derived from the ball's z plus 2050. The test should also still check that `scoreLabel` matches `tscore`.